Strings trimmed to fit the Google Analytics length limit can still be too long once posted. The limit is checked by counting one byte per character, but the form is sent as UTF-8, where non-ASCII text takes more bytes. Trimming should respect the real posted size.

TrimStringToFitASCIIBytesLength converts the source to a char array and drops trailing characters until Encoding.ASCII.GetByteCount fits the limit. Null and empty input pass through unchanged. ASCII encoding counts every character as one byte, so a string with accented or CJK text passes the check while its UTF-8 form, which is what goes out in the posted form, is larger. The fix is to measure with Encoding.UTF8.GetByteCount in the same loop. ASCII input keeps exactly today's result, so a 600-character ASCII action is still cut to its first 500 characters. Non-ASCII characters now count two to four bytes each.

I keep the method name, even though it now reads oddly, so callers stay untouched. I update the summary and inline comments to say UTF-8. The loop recounts bytes on every pass, so its cost still grows with the square of the excess length; I am not changing that here. Cutting one char at a time can split a surrogate pair. UTF-8 counting probably treats a lone surrogate as a replacement character, which still needs a look. Tests should pin down three things: ASCII trimming is unchanged, a multi-byte string is cut so its UTF-8 byte count is at most the limit, and null and empty pass through.